Two helpers misbehave. When a new session is detected, the user is redirected, but the application's active-user counter is never decremented, so the count drifts upward. The random-number helpers never return the upper bound x when asked for an integer between z and x. Both should be fixed so that the user count stays correct and random draws can cover the whole range, including x.

In the session check, `Response.Redirect(FrmName)` runs before the `Application.Lock()`, the `ActiveUsers` decrement and the `UnLock()`. The single-argument Redirect ends the response, probably by aborting the thread. So the decrement almost certainly never runs, and the lock sequence could be cut off partway. I could pass `false` to Redirect instead, but then the rest of the page would keep executing. It is simpler to decrement first, release the lock, and redirect last. Redirect then ends the request as before.

Both random helpers compute `Int((x - z) * CryptoRnd() + z)`. If `CryptoRnd` returns values in [0,1), which I should confirm, the result tops out at x−1. Multiplying by `(x - z) + 1` makes z through x all reachable and keeps them equally likely. This applies only to the branch where `DegNum` is true. The else branch still needs a look. If `CryptoRnd` can ever return exactly 1, the result could reach x+1, so its bounds matter. A test should pin down that repeated draws with a small range such as z=1, x=3 produce both 1 and 3 and never anything outside that range.